The stats averaged over a player's last N matches are wrong. Asking for the last two matches gives the player's whole-career average instead. The result also carries a fractional match id that is not a real match, and it has no fitness figure. When that average is saved as a new stats row, it records the career rating rather than recent form. The average should cover only the requested recent matches, with whole-number figures and the latest of those matches as its match.

Right now getAvgPlayerMatchStats runs avg() over every Player_Match_Stats row for the player. The ORDER BY player_match_stat_id DESC LIMIT n comes after the aggregate. The aggregate already collapses everything to one row, so the limit does nothing and the result is the career average. That query also averages match_id and player_id, which gives a match id that matches no real match, and it leaves player_fitness out. Every figure comes back as a fraction, which does not fit the whole-number columns once the row is saved. The values are spliced in with string.Format.

I will put the ordered, limited selection in a subquery and aggregate over that. player_id becomes the parameter itself. match_id becomes max(match_id), the latest of the selected matches. Each stat is rounded and cast to INTEGER, and player_fitness is included. The values go through ExecuteQuery's parameters rather than being formatted into the string. I still need to confirm that overload binds @p0 and @p1 the way I expect. A player with no matches would give a single row of NULLs, so how the PlayerMatchStats constructor handles that still needs a look. The test should average the last two matches and save that row with saveNewPlayerMatchStats. Then the newest row's match_rating should be 9, the recent rating, and not the career figure.